On the drive settings page, the control-mode fields do not follow the chosen mode. After reading data from the drive, the A9-27 terminal choice should show what the drive holds. Only the fields of the selected A9-00 mode should be usable. The terminal controls belong with manual control, and all of it should be off when A9-11 is at its first entry. Setting frequency mode should write A9-27 back exactly as it was read. Otherwise the page invites edits that do not apply and may overwrite the terminal setting.

The existing test reads the drive through btnGetData_Click and checks only that cmbDataA911 lands on index 3. Nothing pins down how the rest of the mode section behaves. The page probably enables the frequency field txtDataA920 and the pressure field txtPressureSet without regard to cmbDataA900. The A9-27 radio pairs may not be filled from the read at all. The frequency-mode write may also send A9-27 from a default instead of the value read. I want the enabling tied to a single rule. Each mode's own field sits in the group that mode turns on, and the terminal selection sits in the manual-control group. The aux selection in cmbDataA911 gates the whole section. Toggling controls one by one in every handler is the other route, and it is how such states drift apart.

The test should pin down several things. After a read, once a message has arrived, rbDataA927_1_0 and rbDataA927_2_0 are checked. Mode index 1 enables manual control and frequency but not pressure. Mode index 2 enables manual control and pressure but not frequency. Aux index 0 disables all three, whatever the mode. Finally, after switching back to frequency mode, btnSetModeFreq_Click should report 设置成功, and the fake link's register 0xA91B, which is A9-27, should hold 0, the value read. The event wiring for the mode and aux combos in the page code still needs a look.